Several methods in the sources code assign a result to a local variable only to return it on the very next line, with a blank line between them. This pattern adds noise, draws analyzer warnings and makes small methods harder to scan. The maintainer wants these methods to return the computed value directly, with behaviour left exactly as it is.

In this file, three methods follow the same pattern. The provider capability check stores IsSearchProvider(capabilities) in isSearch. The I-frame lookup stores GetSampleNumberOfFirstIFrameAtTime(sampleTimes, sampleRecordFlags, ref time) in sampleNumber. The media subtype helper stores IntegralCodec.GetMediaSubTypeFromGuid(badFormat.SubType) in subtype. Each local is used only once, in the return. Inlining them is purely mechanical. The ref argument to the I-frame lookup is still evaluated in the same call, and the out parameter size is still assigned before the return, so callers see the same values and the same order of side effects. I leave the other statements alone, such as the GetSampleDetails call and the DShowMediaFormat construction, because they feed more than one use or produce out values.

The same cleanup is being done in the other source files: the deinterlace conversion, EstimateGop, CreateProvider, and the overlay defaults helpers. The codebase should end up consistent. No new tests are needed. Existing tests for these paths should still pass unchanged, and that is what shows the refactor is behaviour-preserving.